Pickables that are placed directly in a level, rather than spawned at runtime through the pickable scene manager, are never counted among the pickables lying in the world. Only spawned ones are. Every pickable should be tracked the same way however it came to exist, and stay tracked until it is picked, so world-level queries on pickables see all of them.

Right now the spawn path in PickableSceneManager instantiates the prefab through Container.InstantiatePrefabForManager and passes the result, cast to PickableObjectManager, to the private Track method. PickableInstaller.Install builds a new PickableObjectManager from the scheme and amount, but nothing registers it with the scene manager. So a prefab that is already in the scene goes through the installer and is never tracked. The registration sits in the wrong place. It belongs where every pickable is built, which is the installer, not in one of the callers.

I will have Install fetch the PickableSceneManager from Container.Scene with GetElement(true) and call Track on the new manager. Track becomes internal so the installer can reach it. Spawning goes through the same installer, so if the spawn path also kept calling Track, each spawned pickable would probably be registered twice. It should just return what InstantiatePrefabForManager gives back. Tests should check three things: a pickable placed in the scene shows up as lying in the world, a spawned one is tracked exactly once, and picking still removes it. I still need to confirm that GetElement(true) behaves properly when the installer runs before the scene manager has initialised.